In the free-IP search inside the SBOX_M base plug-in, the boolean that controls the address loop is named as if it meant "an ARP reply came back". It actually holds the opposite: it is true when nobody answered and the address is a usable candidate. A comment even warns that the name reads the wrong way round. This misleads anyone maintaining the search loop. I want the flag's name to match its meaning and the warning comment dropped, with no change in behaviour.

Today the loop declares bARPressponded as false. For each target address it calls SendARP. A return of 0 means a host answered, and then the flag is set to false. Any other result sets it to true. When it is true, NetworkUtils.IsHostReachable is checked against the NIC's source address, mask and gateway, and an unreachable candidate is set back to false. A false flag sends the loop on to the next address. The do-while keeps going while the flag is false and bSearchIPs is false. So true means "free and reachable". The name says the reverse, which is why a comment has to explain it.

I see two choices. I could keep the name and invert every assignment and test, but that changes the logic and risks breaking it. Or I could rename the variable to match what it already holds. I'm choosing the rename to bAddressFree, because it touches only the identifier and the comment. Each assignment, the IsHostReachable downgrade, the "try next one" branch and the loop condition keep exactly the same truth values. The sentence in the SendARP comment that admits the name is backwards becomes obsolete, so I drop it and keep the rest of that comment.

The variable is local to this method, so the rename only has to reach every use within it. That means the declaration, the two SendARP branches, the reachability check, the false test and the while condition. Nothing outside needs to change. Because behaviour is unchanged, existing tests of the address search should still pass as they are. A useful test would pin down three cases: an ARP-answering address is skipped, a silent but unreachable address is skipped, and a silent reachable address ends the loop.